The IBitmapCache members have misleading names. GetCount reads a 16-bit integer, GetName reads a string, and Contains opens a named data resource, so the painter code that parses theme resources is hard to follow. Each member should be named for what it actually does, with behaviour unchanged.

The resource image source implements IBitmapCache explicitly. GetCount returns reader.ReadInt16(), GetName returns reader.ReadString(), and Contains fetches a string from the resource set by name and, probably, sets up the reader over it. In the painter, calls like src.GetCount() used for widths, insets and rectangle edges read as if they counted something. They are really sequential reads from a stream, and the order of those reads is what matters. I'm renaming them ReadInt16, ReadString and OpenData to match the underlying operations. I'm keeping them as interface members rather than exposing the BinaryReader, so callers stay decoupled from the storage.

The interface declaration and every call site in the painter, including ReadRect and the segment metrics parsing, have to be renamed in the same step or the build breaks. While in this file I'm also simplifying GetFullName. It boxes a zero PaintOptions only to get its Type, and typeof(PaintOptions).Namespace gives the same namespace more directly. Nothing should behave differently, so a test only needs to confirm that each theme still loads and produces the same border, options and segment rectangles.